The import job sets file status using bare numbers like 2005, 2006 and 2000. This is hard to read and easy to get wrong. The status values should be written using the named upload status values already defined for the application. What gets stored must stay the same.

Today the import code assigns loImport.FileStatus from literal integers: 2005 when the file is queued, 2006 when the import ends with errors, 2000 when it ends cleanly. Only the comments say what these numbers mean. I want to use the members of EnumGeneralMasterData.UploadStatus: InProgress, Failure and Success. I'll cast each one to int and call ToString, so FileStatus stays a numeric string as before. Using the enum's names directly would store text like "Success", which breaks anything that compares against the numbers.

The main risk is that the enum values must really be 2005, 2006 and 2000. I still need to check the enum's definition to confirm this. A test should pin down that queued, failed and successful imports store exactly those three strings. The schedule code that sets StatusID_PI_StatusInformation to 9 gets the same treatment, using StatusInformation.Update. The comments that quote the numbers can stay as documentation.